A game resumed from a save does not behave like the game that was saved. Its grid record for the board size can come back wrong, and once a locked image is moved, later prunings do not count the same. The resumed game should carry on exactly as the saved one would.

When a game is restored, the remaining-pruning counts are rebuilt by walking every cell. The loop skips any position where IsLocked is true, so candidates in locked squares are never counted. The running game probably keeps counting those candidates, so the two tallies differ. The gap only shows up after a locked image is tapped into another square, which unlocks it, and then a picture is pruned. I will drop the lock check and count the candidates of every cell. Adjusting counts again at unlock time would be the other route, but it adds a second place to keep in step.

On load, HistoricGridStaticstic is built through a constructor that never sets _iXSize or _iYSize. It needs XSize and YSize passed in, and that constructor has to store them before Load runs. A test should save and resume the same game, check that the record's TotalGamesCompleted matches, then play the same moves in both games and compare the results.